Every test method in the game's test suite starts with a sequential "J" number, like J25_PickupParks... or J1_StartShows.... These numbers add nothing, make names harder to scan and must be renumbered whenever tests move. The test names should describe only the behaviour they check.

In ParkingTests, the three facts are named J25_, J26_ and J27_ followed by a readable description. The same pattern runs through MenuTests (J1–J7), GarageTests (J8–J13), SelectionTests (J14–J16), GameplayTests (J17–J24) and ShowcaseTests (J28–J29). The numbers seem to track a global order across files. xUnit does not run facts in name order, so the prefix has no effect on execution. It is only noise, and it goes stale as soon as a test is inserted or split. Renumbering would keep the maintenance burden. Dropping the prefix keeps the descriptive part, which already reads as a sentence.

I'll strip the "Jnn_" prefix and leave the rest of each name unchanged, across every test class at the same time so no file keeps the old scheme. The test bodies stay as they are. I still need to check that nothing refers to these method names by string, such as trait filters or CI scripts. I also need to confirm that no two stripped names collide within a class.